The report export code uses loop variables named item4, item5 and item6. The names say nothing about what is being iterated: a BA name from baList, a percent-format column letter and a one-decimal unit column letter. Rename them to descriptive names so the sheet-building logic is easier to read and maintain. Output must not change.

In this provider, one loop writes each string from itemCounter.baList into column B, starting at createRow and advancing one row each time. Two later loops take the column letters from GetPercentColumn and GetUnitColumns. For each letter they build a range from BEGIN_ROW to createRow and set the NumberFormat to "0.0%" or "#,##0.0". The loop variables are item4, item5 and item6. These numbered names give no hint of what they hold, so a reader has to trace back to the collection every time. The comments help, but the names should carry that meaning on their own. I will use baName, percentColumn and unitColumn, which match what the surrounding comments describe.

This is a pure rename inside each foreach, so the scope is tiny. I only need to check that the new names don't shadow or collide with other locals in the enclosing method. I also want to leave other numbered variables elsewhere in the file alone, so the change stays focused. Nothing outside these loop bodies refers to the variables. Behaviour is identical, so no new test is needed. Any existing export test comparing column B contents and the number formats should still pass unchanged.